The health center service is hard to read and review because its collaborators sit behind short, meaningless field names. One refers to the background task scheduler, one to the repository that raises change events and captures health snapshots, and one to the TMDB synchronization service. These names appear across every part of the partial class. I want each of them to say what it holds, with no change in behaviour. While in this area, the series episode-count issue should also fill its timestamp through the issue record's verification-time parameter, not the observed-time one.

QuabenorHealthCenterService is split across several partial files, and all of them reach shared collaborators through fields named eiw, eiv and eix. The usage tells me what each one is. eiw is the BackgroundTaskScheduler: it backs Schedule, BeginOperation, RegisterResumableOperation, DeferTaskExecution, IsOperationPending, WaitForPlaybackBudgetAsync, the RequestTask* calls, and the internal Scheduler property. eiv raises Changed and PersonChanged and provides CaptureHealthSnapshot, so it is the repository. eix offers BeginTargetedSynchronizationScope, so it is the TMDB service. Nothing in those names says any of this, and a reader has to work it out again in every file.

I will rename the fields to _scheduler, _repository and _tmdb. That matches the underscore-prefixed private fields the class already uses, such as _analysisGate, _analyses and _analysisExecuting. The renamed fields keep their types and how they are initialised, and each call keeps the same arguments, task ids, priorities and resources. The internal Scheduler property keeps its name and now returns _scheduler, so callers outside the class see nothing change. I am not adding new wrapper properties, and I am not switching the internal code over to the Scheduler property. Either option would leave two names for the same thing and would still need the field to be renamed.

The bulk synchronization file uses the null-forgiving form, eiw! and eix!. I will keep the ! on _scheduler! and _tmdb! exactly as it is. Those fields are probably nullable in declaration, and dropping the operator would bring back warnings and could also hide a real null path. The same goes for OperationHandle: the constructor call takes the field directly and only the argument's name changes.

This has to be done in every partial file at once: the declarations, the event subscribe and unsubscribe pairs on the repository in the refresh setup and teardown, the actor reconciliation path, bulk sync, and the analysis code. If any single reference is left behind, the build breaks. The compiler therefore catches the risky case, and a textual search for eiw, eiv and eix afterwards confirms none remain. I also need to be careful that the rename does not collide with an existing member or local variable named _repository or _tmdb anywhere in the class. That still needs a check.

The one change that is not a rename is in the series episode-count issue. That QuabenorHealthIssue is built with the named argument ObservedUtc: summary.ObservedUtc. The record's timestamp parameter is probably VerifiedUtc, and this value is the moment the mismatch was confirmed, so I pass it as VerifiedUtc and leave the value itself alone. Before I do, I should check the record's definition and any other call sites that use the same parameter name. I also want to see how the UI or the merge logic reads that timestamp, so that series-count issues keep showing the right time.

This is almost entirely a refactor, so a successful build is the main check. The existing tests around the health center still need to pass: starting, resuming and deferring analyses, bulk synchronization pausing and cancelling through OperationHandle, and actor reconciliation counters. For the named-argument change, a test should build a series-count issue from a summary with a known ObservedUtc. It should then assert that the resulting issue's VerifiedUtc equals that value, along with the existing fields such as CheckStage and RepairActionLabel.